Under Mono, starting Rentafen a second time opens another full copy instead of quitting, even though one copy is meant to run at a time. A second start should exit at once while the first keeps running, so that two copies never work on the same settings and data.

Program.Main takes a named Mutex, "Seldaren Rentafen", and only runs the form if WaitOne(0, false) succeeds. On Windows that name is shared across processes. Under Mono a named mutex is not shared between processes, so every process gets the mutex and starts. I keep the mutex and also require a byte-range lock on a file in the temporary folder, with the user name in the file name. FileStream.Lock on byte 0 throws IOException if another process holds it, and the lock ends with the process, so a crash leaves nothing stale behind. Deleting a marker file instead would break after a crash. The stream has to stay open for the whole run, so I keep it in a static field rather than in a using block.

The test starts Rentafen.exe twice through mono, waits 3000 ms between the starts, and then gives the second copy up to 10000 ms to exit. It asserts that the second copy exited and that the first is still running. It kills any copy still alive before the asserts, so a failing test leaves no processes behind.